The EstroAF framework has renamed several enum members, and this form in the Consolidati area, the balance-sheet import screen, no longer builds. The folder picker still uses DialogType.Folder, and the "no errors" confirmations still use MessageType.Information. The form should compile against the renamed members. The folder selection and the information messages after a clean import or check must behave exactly as before.

The form sets SelectFolder to pick a folder rather than a file and show its full path. It does this with EstroAF.DialogType.Folder, which no longer exists; the member is now SelectFolder. In two places it reports success through a MessageItem carrying Pellarex.EstroAF.MessageType.Information. The first is when Entity.EsitoNegativo is null or its Master is empty after an import. The second is the "Controllo eseguito senza errori." branch, which also clears GridSimulazione.ShowNegativeResult. That member is now MessageType.Info. The fix is a straight rename to the new names, with the message texts, the -1 ids, the ShowUserMessage calls and ShowFullPath left alone. I'm not adding aliases or wrappers in the framework: the same renames are going through every consumer, including the Ammortamenti and Duplicazione Scritture forms and the Vendite, Operativi and Contabilita modules.

I should grep the rest of this file, and of the Consolidati project, for any other use of Information, DialogType.Folder, DataType.Integer or DataType.Enum. Any I find need the new names too. A check should confirm that the form compiles and that the dialog still opens in folder mode. It should also confirm that a clean import still shows an information-level message titled "Importazione Bilanci".